Four of the slide-show transition routines use a loop flag named notFinished that actually means the opposite. The loop runs while it is false, it is set to true at the start of each pass, and it is set back to false whenever a strip still moves. One routine even carries a comment warning readers that the name means "finished". Anyone maintaining these effects has to invert the name in their head, which makes the termination logic easy to misread. Please make the flag's name match what it means, and drop the warning comment. The behaviour of the transitions must not change.

The four routines share one shape. They size a pos array to the bitmap's width or height and compute a step and a maximum move from an 800x600 reference. Then they loop. At the start of each pass the flag is set to true. Every strip that can still move shifts its entries in pos by a random amount and resets the flag to false. After each pass the array is handed to slideShow.pos. The loop ends after a pass in which nothing moved. The flag's value is therefore "every strip has arrived", and calling it notFinished gets it exactly backwards. The first routine has a comment saying so.

The fix I want is a pure rename to finished in all four routines. I considered keeping the name and inverting the logic instead: start it true, loop while it is true, clear it before each pass, and set it when a strip moves. That is a semantic edit in four places where each sign has to flip consistently, so it carries more risk than a rename. A rename keeps every assignment and the while condition in the same places with the same values, so the control flow cannot change by accident. The declarations start at false either way, which still guarantees at least one pass.

The explanatory comment in the first routine only exists to translate the bad name. Once the name is right, its first clause is noise, so I'll trim that part. I'll keep the sentence about the loop repeating while any column is still above height - 1 and stopping after a pass with no movement, because that still describes behaviour. The other comments about how step and hmax are scaled stay untouched. So does the note in the horizontal routine that step and wmax are derived crosswise from width and height. That scaling is its own concern and is not part of this rename, so I'm not touching it here.

The rename has to cover every occurrence of the flag. In each routine there is the declaration, the while test, the reset at the top of the pass, and the assignment inside the strip loop. Missing one would either fail to compile or silently leave a stale variable. The flag is local to each routine, so nothing outside these methods refers to it. I'll still do a search for notFinished across the project to be sure no other transition copies the pattern.

Since behaviour must be identical, the useful check is that each transition runs to completion on an ordinary picture. A 200x150 bitmap gives a nonzero step, and the final pos should match what the same routine produced before. A test should pin down that the loop ends, and that every strip ends at the same final offset as before for a fixed random seed, if the Random instance can be seeded or injected. Otherwise a compile plus a visual run of the four effects is probably the practical confirmation.